The Distance to Fault dialog can now produce a cable-loss trace ("DTF-CL") alongside return loss, SWR and rho. Such a plot cannot be written to a device file and read back correctly, because the file format only knows three distance display modes. Saving a DTF cable-loss plot and reopening it should give back the same plot: the Distance domain, cable-loss display, DTF-CL title, the distance span and the magnitude scale. The existing distance, frequency, cable-loss and Smith plots must keep loading and saving as they do today.

When GetPlot reads a file, DataToMemEn selects the family and Domain is shifted to match. Value 1 forces cable loss (3), value 3 moves into the Smith types 8-11, and value 2 adds 5, so distance sub-modes 0-2 become types 5-7. On the writing side, a distance plot's DisplayMode is mapped back to a sub-mode, with "rho" giving 7. That mapping has no branch for "cableloss", and the switch that writes the magnitude range has no sub-mode for it either. So a DTF cable-loss plot has no way to be stored.

I need a new distance sub-mode, and the obvious next numbers do not work. Sub-mode 3 plus 5 is 8, and sub-mode 4 plus 5 is 9. Both land on Smith types and would be read back as Smith plots. So on the write side I store cable loss as sub-mode 4, "as GetPlot reads it". On the read side I map sub-mode 4 to a separate type, 12, and keep adding 5 for every other sub-mode, so types 5-7 do not move. I also update the comment on DataToMemEn so the next reader knows about 12. Renumbering the Smith range is not an option, because files already on devices use those numbers.

Type 12 has to mirror the other distance cases. It sets TestDomain to "Distance", DisplayMode and TraceType to "cableloss", the pattern to Distance-to-fault and the title to DTF-CL. It also swaps the distance and frequency ranges, as the other distance cases do. For magnitude it should read the layout the writer uses for cable loss. Sub-mode 4 therefore joins cases 3 and 11 when writing: max is stored as the negated zMagitudeRange2, and min as the range difference divided by 10. On reading, I negate the first float back for max and take the second float as min. I also set ResolutionCounter to -1 for this type. I still need to check that this matches how the frequency cable-loss read handles resolution, because the exact meaning of that counter deserves a look.

A round-trip test should pin this down. Save a DTF cable-loss plot, reload it, and check that the domain is 12, the display mode and title are correct, D1/D2 and F1/F2 come back in their original places, and the magnitude range is recovered. A second check should confirm that distance sub-modes 0-2 still load as 5-7 and that Smith files still load as 8-11.